The section import code is hard to read because several local names and one helper method have misspellings or meaningless names: a duplicate-check flag is spelled "flagAlread", the method that updates company and contacter details from imported sections is called "UpdateImform", and in a related import path there are generic names like "companys2", "flagUpdate2" and "flagUpdate3". Rename them so each says what it holds or does, with no change in behaviour.

In the import loop, each incoming DTO is added only if no DTO already collected has the same SectionNumber and no existing Section has it either. The second check is stored in "flagAlread", which is a truncated word. The private helper "UpdateImform" takes the existing sections, the import list and the company and contacter lists, and returns a List<Section>. The name misspells "inform" and does not say that the data comes from the import. I am renaming the flag to flagAlready and the method to UpdateInformationsFromImport. The parameters, the body and the conditions stay as they are, so the result-count check and the flag check evaluate exactly as before.

The other file that calls UpdateImform has to change too, or it will not build. While I am in it, I am renaming companys2 to informList, because it holds the owner, inspect and build information strings and not companies. The flagUpdate2 and flagUpdate3 toggles guard debug-only property blocks, so they become flagDebugPropsName and flagDebugProps. Their values (true and false) stay as they are. I still need to search the project for any other references to the old method name. Nothing new needs testing: the existing import tests should pass unchanged, and a build is the main check.